Age-rating text that has content but no digits, such as "FSK" alone or a word like "unknown", is currently treated as if it contained a low number, so the FSK, USK and PEGI values can end up rated for young viewers or all ages. That is misleading: we are claiming a rating the source never gave. Such input should instead count as "no recognised rating" and leave the value unset (-1), the same as a number above 18 does today. Real numbers must keep rounding up to the next rating as before.

Each rating parser takes the first run of digits from the text using `new Regex(@"\d+")`. If there is none, it parses the fallback "-1" into `i`, `j` or `k` and then runs the threshold checks, starting with `if (i <= 18)`. Because -1 is at most 18, it enters that block and sets `_fsk`, `usk` or `pegi` to 18. By the comment's rounding rule (0 gives 0), it probably keeps passing the lower thresholds and ends at the lowest rating, 0. So text with no number gets a real rating, most likely "all ages". The comment already describes the result I want: "A number above 18 matches no check and leaves the value at -1." The fallback just picks the wrong side of the checks.

The fix that disturbs the least is to make the fallback a value that can never pass any threshold. Parsing `int.MaxValue.ToString()` does that. It goes down the existing "above 18" path and leaves the field at -1. I could add an explicit branch that skips the checks when `matchFsk` is empty, but that means restructuring seven nearly identical blocks. Changing only the fallback keeps the rounding logic untouched and reuses the behaviour the comment already promises. The fallback has to be a string because it goes through `int.TryParse` like the matched digits.

The same pattern appears for the primary `fsk` text, for the `fsk2` text in two further FSK branches, for `usk` and its two `fsk2` branches, and for `PEGI`. All seven need the same change, or the ratings will disagree on how they handle text without digits. The seven differ only in which text they read, which variable they fill and which field they set. One edge case stays as it is: a digit run too long for an int makes `TryParse` fail and leaves the out value at 0, which still lands on a low rating. That needs a separate look. Text that contains a digit, like "ab12", still uses the digits as before.

Tests should check that, for each of FSK, USK and PEGI, input with content but no digits (for example "FSK" or "ohne") leaves the field at -1. They should also check that the documented rounding still holds: 14 gives 16, 7 gives 12, 0 gives 0, and a number above 18 such as 21 gives -1. The `fsk2` paths should be covered as well, since each has its own copy of the fallback.